Each UI test class carries its own private helpers for the same chores: reading private fields by reflection, clicking a main-window toolbar button, typing a value into a grid cell, rebuilding the navigation tree, building the four-signal-group, two-stage fixture and computing a 60 s stage program. The copies have drifted apart in name and behaviour, and fixing one leaves the others as they were. The signal program tests should use the one shared set of helpers on the test frame, so that every test drives the main window the same way and the setup code lives in one place.

Today this test class defines its own Field, ClickToolbar, EditCell, CreateStageProgram, Rebuild and a long CreateFrame. CreateFrame adds K1..K4 with the German car sequence, an intergreen matrix 1 with eight items, stages 1 and 2, and the interstages 1-2 and 2-1 through AddInterstageProgramCommand, then calls Rebuild. Rebuild invokes MainForm's private BuildNavigationTree by reflection. The other UI test classes have their own versions of the same helpers, such as Button, EditCell, Choose, Field and Invoke. That duplication is the whole problem. Nothing here is broken in behaviour. The cost is maintenance, plus small differences that make one test drive the window differently from another.

The test frame now offers static Field, EditCell, Choose, Invoke and Ids. It also gains instance ToolbarButton, RefreshTree and CreateStageProgram, and a static CreateWithTwoStages(packages, bothWays, intergreens). I switch this class to those and delete its private copies. CreateFrame shrinks to one call with PackageType.Full, bothWays true, and the same eight { clearing, entering, seconds } triples, so the fixture stays identical. CreateStageProgram keeps the same SignalProgramCreator.ComputeStageProgram call: stage program 1, stages "1, 2", 60000, then a tree refresh. The doc comment stays on CreateFrame because the class still describes the fixture its tests rely on. The System and System.Reflection usings only served the removed helpers, so they go. The StageDurations and InterstageTimes helpers that remain still need a check that nothing else in them used those namespaces.

Two of the shared helpers differ from the ones I remove. First, the old ClickToolbar found the item by MenuItemTag.OrigMenuItemName on the "toolbar_" field and called Application.DoEvents after the click. ToolbarButton instead returns the first visible item whose Text matches, searching every non-menu ToolStrip on the form, and the caller does PerformClick. So "Add", "Duplicate" and "Delete" must be the visible texts and not only the original menu names. I also need a look at whether dropping the DoEvents after each click matters for the asserts that follow, such as FindNode for the new EditSignalProgramView.

Second, the old EditCell picked the cell to move to itself: column 2 if the edited column was 1, otherwise column 1. On refusal it cancelled and ended the edit. The shared EditCell takes the target column explicitly. So the id edits pass 2 and the name edit passes 1, which keeps the old movement. Cleanup after a refused value is probably left to the caller in the shared version. After the refused id "2" I therefore call grid.CancelEdit and grid.EndEdit myself. Otherwise the cell would stay in edit mode, and the later edit of "7" on the same cell would start from a stuck editor.

Edge cases stay as the tests already state them. An id another signal program already uses is refused and the program stays under id 1. A free id renames it to 7. The name edit lands on the object. Delete followed by Undo restores program 2. The drag and stretch tests do not change in substance: they just reach their NumericUpDown and grid fields through TestFrame.Field, and build their stage program with frame.CreateStageProgram, instead of the local copies.

No new test is needed. The existing tests are the check that the refactor keeps their meaning. The expected cycle times, stage durations, interstage times and state lists must hold with unchanged numbers. If any of them shifts, the fixture or the click and edit behaviour has moved with the shared helpers, and I must find where before going on.